In the PVE activity panel, tapping the "how to play" button does nothing, so players cannot open the rules explanation for the activity. The help overlay already closes when tapped, but nothing opens it. Players should be able to press the button and see how the activity works, then dismiss it as before.

The panel registers click handlers in one block and clears them with null in a matching teardown block. mPveHowToPlayPanel is wired to OnCloseHowToPlayBtn, so closing the help overlay works. But mHowtoplayBtn has no handler registered in either block, so a press on it goes nowhere. I'll register mHowtoplayBtn with OnHowToPlayBtn next to the other button registrations. I'll also set it back to null in the teardown block, mirroring every other handler there, so no stale callback survives after the panel is closed or reused. I'm assuming OnHowToPlayBtn already exists in the class and shows mPveHowToPlayPanel; that still needs a quick look. If it is missing, it has to be written.

To test, open the panel and press the how-to-play button: the help panel should appear. Tapping the help panel should hide it as before. Close and reopen the panel to confirm the button still works once and does not trigger twice.